The code that saves downloaded rigs and jobs into the local SQLite database puts explicit object casts on some parameter values, such as the rig, client and job identifiers, the job status and the current stage. The text fields passed through TextValue have no such casts. The casts add clutter, and the IDE or analyzers probably flag them as redundant. I want these inserts to read cleanly and consistently, with every parameter built the same plain way. The stored data and insert behaviour must stay exactly as they are, so rig and job syncing keeps working.

Right now, when rigs and jobs are written to SQLite, a list of SQLiteParameter objects is built. Rig.RigID, Rig.ClientID, Job.JobNo, Job.JobStatus, Job.RigID and Job.CurrentStage are each cast to object before they reach the constructor. The string columns go through TextValue with no cast. The casts most likely exist to make sure the value-taking constructor is chosen and not the one that takes a DbType. They don't change anything at runtime, because the value is boxed either way once it goes to an object parameter.

One case where dropping a cast could change overload resolution is a constant zero literal, which C# converts implicitly to any enum, including DbType. These arguments are all property accesses, not literals. A property of a numeric type, or of an enum type other than DbType, has no implicit conversion to DbType, so the object overload is still the only fit. I still need to check the declared types of these properties, probably ints or an app-specific enum. If any of them turned out to be typed as DbType itself, the cast would be load-bearing and would have to stay. I'm leaving the TextValue calls and the query strings alone, since the column list and placeholders don't change.

I prefer removing the casts to the alternative of adding them to every parameter for uniformity, because that would spread noise instead of reducing it. Nothing else in the file has to change for this. A useful test inserts a rig and a job with non-zero identifiers, status and stage values, reads the rows back, and checks that the stored values and their SQLite types match what was written. A second case with a value of zero would confirm that zero still binds as data and is not mistaken for a type.